The sort comparers in the home screens don't agree on which order value means ascending. One tests Down, another Ascending, another Increment. Fragment, friend and library lists should all flip direction consistently on the shared sort order enum (Ascend/Descend), so the sort button behaves the same everywhere.

This generic comparer sets its reverse switch from mOrder == CSortOrderButton.Order.Down. When that holds, the item's Compare result is kept as is. Otherwise it is negated. The friend and library comparers test Ascending and Increment instead. The shared enum is now expressed as Ascend/Descend, so the Down check no longer names the ascending case. I keep the same shape: rev is 1 for the ascending order and -1 otherwise, and Ascend replaces Down. The comment changes with it. The new test needs Galvarex.MD types, and this file probably needs them too, so I add that using.

Tie-breaking is still left to the items' own Compare. The test expects fragments sorted by Level, which tie on level and fall back to experience, to come out f2, f4, f3, f1 under Descend. Under Ascend they should reverse to f1, f3, f4, f2. Index should be 0..3 after sorting. The Hp test expects book ID and higher experience to break ties whatever the order, and that depends on how the item handles them.